The depot system does not build right now, which blocks work that depends on it, such as the new drone path-finding system. Adding a blimp or route and advancing a depot's loading route should compile and behave exactly as intended, with no change to gameplay.

AddBlimp and AddRoute look up the player's company index by reading the bare name `player` from the company pool's indices. Probably a local named `player` is declared later in one or both methods. If so, the bare name binds to that local and fails before its declaration, when the field was meant. Writing `this.player` names the field explicitly. That is cleaner than renaming the later local, which may be used in several places I would have to check.

In the depot update, `depot.loadingRoute %= routelists.GetListLength(routeListIndex)` does not compile. It appears that `loadingRoute` is a ushort and the length is an int, and C# will not narrow an int right operand implicitly in a compound assignment. I cast the length to ushort. Widening the field instead would ripple into other systems.

Two edge cases remain that I am not changing here. A length above the ushort range would truncate, and an empty route list would divide by zero. A test should check that after routes are removed, loadingRoute wraps and still indexes inside the list.